The TextMate code and some shared helpers still live under bare, unprefixed namespaces (CodeEditor2.TextMate, Utils) instead of the SolbeTec hierarchy the rest of the editor plugin uses. Move them under the SolbeTec namespaces so references stay consistent and the editor components still build against the moved code.

This component file imports CodeEditor2.TextMate and Utils. Both are bare namespaces outside the SolbeTec tree that several of its other usings follow. It already aliases Colour to SolbeTec.Core.Utils.Colour, so two Utils namespaces sit side by side. The TextMate types, such as the grammar manager, the theme manager, ThemeRule and StyleAttributes, now declare SolbeTec.Plugins.CodeEditor2.TextMate and import SolbeTec.Core.Utils. So the old using directives no longer resolve. I swap them for the new namespaces.

I also drop the SolbeTec.Plugins.CodeEditor2.LSP import. That is only right if nothing in the file still uses an LSP-namespace type, so I need to check the build; the OmniSharp protocol usings stay. A sibling component changes the same way. It also turns its Folding import into a using static, which suggests Folding is now a class inside Model. Any remaining consumers of the old namespaces still need a look. The test here is simply that the solution compiles and the editor highlights and themes files as before.